Several helpers and views hold a result in a throwaway temporary and then return it. Some lambdas and locals have cryptic names such as tt, ttt, g and retObj, and some are misleading, like users for vessel data. This makes the code harder to read. Tidy these up without changing behaviour.

In the localization helper, the method builds a dictionary from GetPropertyList by calling ToDictionary, keyed on each LocalizationConfig's Code. It stores the result in returnDictionary and then returns it. The lambda parameters are tt and ttt, which tell a reader nothing. I'll return the expression directly and name both lambda parameters property, since each one is a PropertyInfo. That is purely cosmetic. The existing comment still holds: ToDictionary throws on a duplicate Code and breaks initialization of the generic type. I'm not fixing that here, because it would change behaviour.

The same pattern appears elsewhere. In HttpHelper, each CheckHttpStatusCode call goes through a retObj local before being returned. In the vessel view, the code does g = users, so the fetched list carries two names. I'll return awaited calls directly and rename users/g to vessels. The null check, the empty-list fallback to DateTime.Now and the main-thread dispatch all stay as they are. Nothing should change at runtime, so the existing tests only need to keep passing.